The betting code scatters the same literal values in many places. There are two near-identical betting flows in this class. Both compare result codes against a bare -400. Both write the module version string "TFJV投票モジュール Ver1.01" to two files, one plain and one encrypted. Both carry their own copy of the partial-failure warning text. Both join error messages with a hard-coded "<br>----------<br>" separator. Changing the version, the code or the wording means hunting down every copy, and missing one lets the two flows drift apart. Each of these values should be defined once and shared, with behaviour kept exactly as it is now.

The class has two parallel betting paths that behave almost the same. Each closes bettingScreen and then returns resultCode early unless it is 0 or -400. Each writes "TFJV投票モジュール Ver1.01" through sw1 and writes the AESUtils.Encrypt of that same string through sw2. Each shows a MessageBox with a three-line notice when resultCode is exactly -400. The notice says that some bets may not have gone through because of closing or scratches, and asks the user to check the JRA net betting site. Two loops then build errorInformation.errorMessage by appending "<br>----------<br>" before each later betResponseInformation[i].errorMessage.

The problem is duplication, not wrong behaviour. Every literal appears at least twice in this file. The version string appears four times, the -400 code four times, the warning once per path, and the delimiter once per loop. Changing the version means editing four lines. If only one of the plain and encrypted writes gets updated, the two files disagree, and that is easy to miss.

The project is already moving literals into a shared Const class. The balance inquiry uses Const.PARAM_REQID, Const.BALANCE_URL and Const.PURCHASE_STATUS_INQUIRY_CONNECTION_ERROR. The withdrawal flow uses Const.WITHDRAW_CONNECTION_ERROR_MSG. Authentication uses Const.AUTH_CONNECTION_ERROR and Const.SEARCH_OPERATION_DATE. I'll follow that pattern here with Const.BETTING_INCLUDING_UNSUCCESSFUL for -400, Const.BETTING_INCLUDING_UNSUCCESSFUL_WRN_MSG for the notice, Const.VERSION for the version string, and Const.ERROR_MESSAGE_DELIMITER for the separator. I could factor the two flows into one shared method, since they clearly mirror each other. That is a bigger change with more risk, though, and it goes beyond making the values single-sourced, so I'll leave the structure alone. A private field inside this class would fix this file but not the others, so Const is the better home.

Values must be copied exactly. The version constant must match "TFJV投票モジュール Ver1.01" byte for byte. Whatever reads these files probably compares the text or decrypts it, so an extra space or a different digit would break that silently. The warning text has to keep its "\r\n" line breaks. The delimiter has to keep the same number of dashes. Using a const int for -400 keeps the comparisons the same. The local variable msg goes away because the constant is passed to MessageBox.Show directly. The caption "メッセージ" can stay as a literal, since it is outside the scope of this change.

Const must declare all four members before this compiles. Other callers that use the bare -400 should probably move to the named code too, so the meaning stays shared. That needs a search across the project. The early-return conditions still let both 0 and the partial-failure code through, and that behaviour stays unchanged.

Tests should pin down the concrete values. Const.VERSION must equal the old literal. BETTING_INCLUDING_UNSUCCESSFUL must be -400. The delimiter and the warning text must match their old strings exactly. A flow-level check should run both paths with result code -400 and confirm that neither returns early and that the warning appears. It should also confirm that the plain version file and the decrypted encrypted one both contain the version string.